The soldier-group control script is hard to read and maintain because many of its local variables have meaningless or misspelled names, such as vIIII, bb22, bbtemp, stemp, vPlyaer and iCouneInAttack. One variable, fmax, holds an integer but is named as if it were a float. The same flag-icon object is also named differently in neighbouring methods. I want these locals to have clear, correctly spelled names that say what they hold, so the arrow-progress, formation and group-status logic can be followed and changed safely. Game behaviour must stay exactly the same.

The code in op_soldier works, but its locals hide their purpose. In the arrow-progress update, the flag icon is held in gbflag_Icon_Process, while a nearby method already calls the same thing gbFlagIcon. The fill fraction lives in a Vector3 called vIIII. It is seeded from the proCenter transform's localScale, but only its x component is set and read: it picks one of the m_0 to m_3 materials at the 0.75, 0.5 and 0.25 thresholds and becomes the Image fillAmount. I will call it vScale, after the localScale it is read from, and use gbFlagIcon in both methods so they read alike.

The other names are just as opaque. In the flag-movement code, vPlyaer is a misspelling of vPlayer. In the formation routine, stemp holds the last group name seen, so that ver3Dir00 is switched for "enm" groups only when the name changes, so sNameOld fits. In the click handler, a different stemp builds a "|"-separated list of selected group indices that is later handed to UpdateFormation, so sSelGroups fits there. In the square-formation branch, fmax is an int equal to (int)Mathf.Sqrt(iCount)+1 and bounds both loops, so iSide is more honest. In the periodic group update, iCouneInAttack is a misspelled count of soldiers whose StrStatus is "attack"; bb22 is true only while every soldier in a "movenull" group reports "wait", so bAllWait; and bbtemp decides whether the group goes on to meeting and target updates. It is true for every non-"gongjian" group, and for "gongjian" only when iArrowCountMax is -1000, meaning the archers have run out of arrows. I will call it bMelee.

I am only renaming locals. I will not restructure anything, for example by pulling the duplicated material-threshold blocks into a helper, even though the two copies are nearly identical. That would be a logic change and deserves its own review. Keeping this purely mechanical means every rename can be checked by reading, and nothing observable moves.

Collisions are the main thing to watch. C# rejects a local that clashes with a name in an enclosing scope, so I need to confirm that no other gbFlagIcon exists in the first method, no vScale or vPlayer sits in an outer block, and that sSelGroups and sNameOld are free in their methods. Since the two stemp variables were separate locals in different methods, giving them different names changes nothing. Each rename must cover every use in its scope: both reads in the Find calls for ArrowProBack and proCenter, the vPlayer.y = 5 assignment, the distance check, and the UpdateFormation call. Missing one would either fail to compile or, worse, silently bind to another variable with the new name.

Arithmetic has to stay as it is. iSide/2 is still integer division, exactly as fmax/2 was, so the square-grid offsets do not move. The fill fraction still comes from the same counts, including the fCount0 <= 10 path that sets iArrowCountMax to -1000 and moves proCenter off-screen. That sentinel is what bMelee later tests, so the link between the two methods stays intact.

For testing, the project should compile cleanly. A play session should then show the same things as before. Arrow bars should change material at the same fractions and go empty at the same moment. Archers should switch to melee engagement only once they are out of arrows. Groups should flip from "movenull" to "wait" when all their soldiers wait. The attack counts should drive iAttackCount as they did before. Multi-group selection should still form up around the clicked point with the same spacing.